Each time the pointer enters or leaves an applet button, or the left button is pressed or released on it, the panel loads a fresh icon from disk and never frees the one it replaces. Image handles pile up, and the icon files can stay locked while the panel runs. The button's own components also outlive it. Hovering and clicking should not leak, and a discarded button should release everything it owns.

Right now OnMouseEnter, OnMouseLeave, the left-button MouseDown handler and MouseUp each assign `Image.FromFile(...)` straight to `this.Image`. FromFile gives back a new Image that holds its file and a GDI handle until it is disposed. The old image is simply dropped and left to the finalizer, so a user moving the mouse across the panel builds up images and file locks. The fix I'm going with is to dispose the current `this.Image` just before each new assignment. I could load the normal and selected icons once and switch between them, but then the button would need to own and dispose two cached images, and it would no longer reread the files on each state change. Disposing before replacing is the smaller change. It does assume `Image` is never null at those moments. That probably holds because the button is likely built with an icon, but I still need to check the constructor.

Releasing images is not enough on its own. The button has a `components` container, which probably holds its context menu strip, so I'm adding a `Dispose(bool)` override that disposes it when disposing. That override only helps if the form really disposes buttons, so the form's relayout has to dispose the applet buttons and labels it clears and also remove their tooltips. A test should check that after a hover, the image that was replaced is disposed. It should also check that the buttons from before a relayout end up disposed.